The service tests have grown into a catch-all. One achievement test also drives the A5B6C4 cheat and checks minigame unlocks. A leaderboard test plays a whole All Evils minigame to see one score report. The ads test also checks what happens after a purchase. The same scenarios are covered again in the menu, minigame and level-select suites, so a single behaviour fails in several places. I want the services file to check only the services behaviour, with each scenario tested once in the suite that owns it, so failures point to one place.

Right now `AnUnlockedAchievementIsNotShownAgainAndMinigameUnlocksAreNotShown` starts with the Hit Witch achievement saved at 100 and taps the witch. It checks that no `UnlockAchievement(54)` call goes out and no popup appears. Then it goes on to type the A5B6C4 cheat and checks that ids from `AllStarsMinigameUnlocked` to `NoBroomStickMinigameUnlocked` are saved and reported once each, with no "Minigame Unlocked" popup. The menu cheat test already types the same code and checks those five achievements are at 100. So the second half belongs there. I'll have that menu test check, for ids 34 through 38, a single Swarm `UnlockAchievement` line each and no popup after a wait. The services test then keeps only the "already unlocked, not shown again" case, and its name says just that.

The leaderboard test plays All Evils through the minigames page for 40 seconds just to count one `SubmitScore` for `EvilsAttackID`. The level-select test that wins a level's last minigame already plays All Evils to the end. It can pin the exact submitted score against `CurrentLevelScore`, the saved best in `wp19`, the title on the won tablet, and the AllEvils unlock achievement. Those are the assertions from the minigame suite's `AllEvilsWinsAtItsQuotaSaves...` test, which I'm folding into it. That gives a stronger check, exact score rather than just a count, with no extra long run. The `ReportElement("NoSuchBoard", 10)` check for the "could not be found!" log line goes away with this test. I accept that loss instead of keeping a whole test for a log message.

For ads, I'm narrowing the test to what its setup is about. It checks that the banner is turned on for the game, and placed first at 320 and then at 200. The purchase step and `FullVersionStartsWithoutTheBanner` come out of this file. Whether that behaviour is still covered in another suite needs a look before I'm done, since I don't want it to quietly lose its only test.

Other suites need matching moves. `LockedMinigamesAreNotOffered...` in the minigame suite overlaps with the menu's minigames-page test. That test gains the "Collect all Stars" title and the "Locked Minigame" placeholder, and keeps the absence of `MinigameAllEvils`. The cheat test, after the Ca$h check, opens the minigames page and checks all five buttons and no locked entry. In the level-select suite, the story/tutorial/minigame-tablet theory and the first-play story test are probably covered elsewhere too. The menu's arrow-on-first-level test likely also repeats another check; I'll confirm each one has a home before dropping it.

One edge case is the minigame suite's `Faults` helper. It reads a private `faults` field by reflection, which breaks quietly if the field is renamed. Counting the visible `minigameWrongSigns` on `Gameplay.Main` tests what the player actually sees. I'll switch to that while I'm touching the file.

What the tests should pin down afterwards: an already-unlocked achievement sends no Swarm call and shows no popup. The cheat reports each of the five unlocks exactly once, shows no popup, and the minigames page then lists all five with titles. Winning All Evils submits exactly that score to its board. The banner is switched on and placed for the game. Every test still ends with `Engine.Exceptions` empty.